The FTP client mishandles failures partway through a transfer. After a write or read error on the data connection, for example when Cancel runs during an upload, download or listing, the server's completion reply can be left unread, so the next command takes it as its own reply. A download or listing cut short can also be reported as a success if the server sends 226. File names with non-ASCII characters reach the server altered. Connection state can drift when nobody subscribes to errors, or when the keep-alive overlaps a Close. Transfers should fail cleanly and keep the control connection in step.

I start with the three transfer methods. When a write to the data connection fails, Store returns FtpStoreInvalidCommunicationStream at once from inside the copy loop. That return skips the completion read after the finally block, and the finally block has already closed the data connection, which marks end of file for the server. So the server sends its reply anyway, and it waits on the control connection until whatever command comes next reads it. Retrieve and List have the opposite problem: they swallow IOException with an empty catch, read the reply, and let the server's code decide the result. A 226 then counts as success even though the local stream holds only part of the file or listing.

I want one shape for all three. Each method keeps a transferResult that starts as Success. In Store, the write failure records the error and breaks out of the loop instead of returning. In Retrieve the IOException records FtpRetrieveInvalidCommunicationStream, and in List it records FtpListFailed. After the finally block, ReceiveMessage runs even when the transfer failed, so the reply is taken off the wire, and only then does the recorded failure win over whatever the server said. I could have dropped the connection instead of draining it, but that throws away a session that still works. Returning the server's code would hide an incomplete local result. In Retrieve and List, the catches for NotSupportedException that already return early stay as they are. The argument-exception catches still fall through without being reported, as before.

Cancel may run on another thread during a transfer, and the ++ and -- on _stopNoop are not atomic. A lost update would leave the count above zero for good and the keep-alive would never be re-armed, or it would reach zero too early. Interlocked.Increment and Interlocked.Decrement fix this. I test the value that Decrement returns rather than reading the field again afterward.

The keep-alive has a related race. On every path except a non-200 reply it puts CanContinue back to its value from before the NOOP, which can undo a Close that ran meanwhile or a failure the NOOP itself caused. ANDing the saved value with the current one means the NOOP can only lower CanContinue, never raise it. Separately, the handler for control-connection errors calls UpdateState only when ErrorOccurred has subscribers, so without a subscriber the state never reflects the failure. I move UpdateState ahead of that check, and the queuing of the error still depends on a subscriber.

Commands are encoded with Encoding.ASCII, which turns every non-ASCII character into '?'. The listing is read as UTF-8, so a name taken from GetFileList and passed back to Store or Retrieve points at a different file. Sending commands as UTF-8 makes the two directions match. I should check that the servers this talks to accept UTF-8 paths, and probably whether any other commands built with ASCII elsewhere need the same change.

Tests should cover these cases against a scripted server. Cancel or a broken data socket during Store, Retrieve and List should return the transfer error even when the server sends 226, and the next command should then get its own reply. Close during a NOOP should leave CanContinue false. A transport error with no subscriber should still update the state. A non-ASCII file name from a listing should come back to the server byte for byte.